UI captions currently come back in every language for a given element, instead of only in the session's content language, so the caption shown can be in the wrong language. The lookup should return only captions matching the current content language.

Right now the caption lookup runs a query against UICaption filtered only by IDUIElement. It passes sessionService.IDContentLanguage as a second argument, but the SQL has only one placeholder, so that value is never bound to anything. The result is every caption for the element across all languages. Whichever row ends up being used is probably arbitrary, and a user can see a caption in a language other than the session's. The intent is clearly to filter by IDSK, since the argument is already being supplied. So the fix is to add an IDSK=? condition, which lines the placeholders up with the two arguments that already exist. The misleading comment also needs to describe the filtered behavior.

One edge case is an element with no caption in the current language. The query then returns an empty list instead of a caption in some other language. The existing CheckIfNullOrEmpty branch takes over in that case, so I need to look at what that branch does to be sure the result is acceptable. A test should seed captions in two languages for the same element and check that only the one matching IDContentLanguage comes back. It should also check the branch taken when no caption exists in that language.